Today the content data layer only removes dorbefen_Content rows one ContentId at a time. Admin screens need to delete several selected content items at once, or every row matching a sub-query, in a single operation instead of looping per id.

Right now the DAL class offers Delete(ContentId), which removes one row and returns true when the row count is above zero. The BLL wraps it one-to-one. A bulk delete from a list screen would mean one database round trip per id. I'm adding a DAL method that builds "delete from dorbefen_Content where ContentId in (...)" from a string. That string is either a comma-separated id list or a sub-query, and the doc comment states that it is spliced in as given. The method runs through DbHelperSQL.ExecuteSql and returns true when any row is affected. I'm mirroring the existing Delete in the BLL so callers stay on the same layer.

Taking a raw string rather than an int array is what lets the sub-query form work. Callers therefore own what they pass in. An empty string yields invalid SQL, and that probably needs a guard or at least care at the call sites. A test should check three things. A list of existing ids deletes exactly those rows and returns true. Ids that match nothing return false. A sub-query form removes the rows it selects.